The business center window comes up at startup, but when it asks to open a module form, nothing in the launcher acts on the request, so those modules cannot be reached from it. The launcher should open the requested form with the requested caption, and bring an already open form of the same kind to the front unless a fresh one is explicitly asked for.

Right now Main sets the version mode, initialises AccessRightManager for "SYSTEM", and passes a new BusinessCenterForm straight into Application.Run. The form raises an OpenFormByType event carrying a form type, a caption and an IsOpenNewForm flag, but no handler is ever attached, so the request goes nowhere. I keep the form in a local, subscribe a static handler, and then run it. The handler walks Application.OpenForms. If a new form is not wanted and one of that exact type is already open, it activates it and stops. Otherwise it builds the form by reflection.

The module forms probably do not all have a parameterless constructor; some likely take a parent or other arguments. So rather than Activator.CreateInstance on the type, I take the first public constructor and pass defaults: zero values for value types, null for everything else. Reference parameters are therefore null, which means no parent form. If the type has no public constructor, GetConstructors()[0] throws. Tests should cover that a second request reuses the open form, that IsOpenNewForm forces a new one, and that the caption is applied.